Several HTTP helpers misbehave, and the client tests are too loose to notice. A failed POST gives back only a status and no error. Repeated byte requests to the same host may hang, probably because connections are not returned. Downloading or saving HTML over an existing, longer file can leave stale bytes after the new content. GetQueryString removes a parameter whose name only starts with the requested one, so asking for "a" also drops "ab". I want these fixed and covered by exact test assertions, because callers depend on the error, the file content and the query string being correct.

Right now the client test posts to static/page.txt and passes Nothing as the error out-argument, so it checks only that the status is InternalServerError. It never checks whether RequestPostFromURL reports what went wrong. I'm giving it a real variable and asserting that a Net.WebException comes back. That makes the helper fill in the error on failure and not swallow it.

The RequestBytes check calls the URL only once. If a helper keeps the response open, one call still works, but later calls to the same host can block waiting for a free connection until they time out. I'm running the call three times with a shorter timeout of 5 and a comment explaining why. If a connection is leaked, the loop stalls and fails, so each call has to dispose its response. The content-type assertion stays after the loop, and the missing-file case still returns Nothing.

For DownloadFromURL and SaveHTML, the temp files start empty, so a writer that opens without truncating looks fine. I'm filling each target with 2000 zero bytes first and then asserting the exact text "static page". Any leftover tail then shows up. I'm also pointing SaveHTML at the static URL instead of the J26 job page, probably because J26 is changing in the job page (InfoBox.Init now takes arguments and ShowInfobox2 takes "#box"). A static page gives a fixed result I can compare with Equal, where Contains("Saved!") was only a loose check.

The query helper expectation was wrong. GetQueryString on "?a=1&ab=3&b=2" with "a" is currently expected to leave "&b=2", which means it removed "ab=3" as well. The right result keeps the unrelated parameter, "&ab=3&b=2", so the match has to be on the whole parameter name and not a prefix. The test should pin down all of this: the error type on a failed post, three back-to-back requests finishing, overwritten files holding exactly the new content, and exact name matching in the query.